The drag-end snapping in MiniSlider keeps its intermediate value in a local called `tempFloat`. The name hides the fact that the value ends up as the snapped x position. The variable should have a descriptive name so the snap logic reads clearly. Behaviour must not change.

In OnDragEnd I divide the slide object's local x by slideIncrements, round to the nearest integer with Mathf.RoundToInt, multiply back by slideIncrements and assign the result to newPos.x. The comment's example already walks through this: -190 becomes -1.52, rounds to -2 and gives -250. All of that passes through a variable called `tempFloat`, which says nothing about its purpose. I'm renaming it to `snappedX` so the steps read as producing the snapped coordinate. I considered folding the three steps into one expression, but keeping them separate matches the comment's step-by-step example and keeps the change to a pure rename.

The variable is local to this method, so nothing else has to change. The later `newPos.x >= 0` check and everything after it stay as they are. The arithmetic is identical, so snapping results can't shift. If there's a test, it should only confirm that a value like -190 still snaps to -250 with an increment of 125.